When a contract has several service-rate overrides that apply to a rate, the one that takes effect should be the most specific: the first match in descending tag-count order. Today a less specific override can win, which gives a customer the wrong contract price or discount.

Right now the code walks Contract.ContractServiceRateOverrideItems in descending tag-count order. An override applies when all of its tags are on the rate, and one with no tags matches every rate. Each applicable override with a nonzero percentage overwrites the values kept from the one before it, including _overrideType, and sets overrideContractApplied. So the last match wins. Since the list runs from most tags to fewest, that last match is the least specific one, and a catch-all override with no tags would beat a targeted one. The comment states this last-wins behaviour outright.

The fix is to break out of the loop as soon as the first qualifying override has been applied. I prefer this to reversing the sort, because the existing ordering already expresses specificity and a break is the smallest change. Overrides with a zero percentage still don't stop the search, since they never reach the assignment. I also need to update the comment to say the first match is used. Ties between overrides with equal tag counts probably come down to whatever order the sort leaves them in, so I should check that. Tests should cover three cases. When a tagged override and an untagged one both apply, the tagged one must win. A zero-percentage override must be skipped. When only the untagged override applies, it must still be used.